In scenes built from code, spawned NPCs do not know which character they are, and the camera never shakes when a rock explodes. The weapon behaviours (arrows, rocks, tank rays) need the same identity and feedback as authored scenes so they can be tested end to end.

The NPC builder in Scenes copies Health and Damage from the stats onto the NPC component and sets a fixed MinAttackDelay of 0.5, but it never stores the id it was built from. Anything that looks up per-character data at runtime has nothing to go on, probably including the weapon and projectile logic. The camera setup adds CameraMovement and sets its start pose and limits, but it leaves shakeDuration at its default. A shake triggered by an explosion then probably ends at once, so shaketrue is never observed as true.

The smallest fix is to set npc.CharacterId = id next to the other stat assignments and to give the camera a shakeDuration of 1. Doing it in the builder keeps every code-built scene consistent. Patching it in each caller would let them drift apart. Tests should check these things. An archer's arrow damages an enemy by exactly archer.Damage and goes back to the pool after DestroyTime. A rock's explosion sets shaketrue and hurts only enemies inside its radius. A tank ray hits at once.